The test browser helper can only trigger a link by its text, picking the first match on the page. Employee grid tests need to click "Edit" or "Delete" on one specific row among many identical links, and to read back a form field's current value (for example, that a form was cleared after saving). Both are missing today.

Right now Link runs one regex over the whole Html, looking for a __doPostBack or WebForm_PostBackOptions href whose anchor text equals the given text, and it posts the first hit. On a grid page every row has the same "Edit" and "Delete" links, so the helper always acts on whichever row comes first. The employee list test inserts two employees and has to edit and delete one of them by id. I'll add an optional rowText. When it is given, I first cut out the <tr> that contains that text and search for the link only inside it. The tempered (?!</tr>) part keeps the match from reaching back across earlier rows, and Singleline lets it span line breaks. If no row matches, the html is empty and the existing assert fails with "no link". Calls that pass no rowText behave as before, so the "Update" click after Edit still works.

I also need Value(id), which reads the posted field through Fields() and Name(id) and returns an empty string when the field is missing. The add-employee test uses it to check that the code box is cleared after a successful save.